The release-number group of the generated GUID string comes out wrong for any release number of two or more digits. For example, 42 yields "0004" instead of "0042", so different releases can share an identifier. Each release number should appear zero-padded to four digits.

Right now the code builds sTemp as "000" followed by iReleaseNumber and then takes Substring(0, 4), which keeps the leading four characters. That only works for a single digit: 7 gives "0007", but 42 gives "0004", and 3 and 300 both collapse to "0003". Releases sharing a leading digit therefore get the same group, which defeats the point of putting the release into the GUID. The fix is to take the trailing four characters instead, using Substring(sTemp.Length - 4, 4). I also need to correct the comment, because it describes the broken behaviour as if it were intended.

I considered padding with ToString("D4") or PadLeft, which would say the intent more directly. I'm keeping the existing "000" concatenation so the change stays small. sTemp is always at least four characters long, so the start index is never negative. For more than four digits the trailing slice would truncate, and the earlier "Release number is too high" check probably guards against that. I should confirm where its limit is set, and a negative number's minus sign would also deserve a look. A test should pin down 7 → "0007", 42 → "0042", and a four-digit value unchanged.